When a Playlist is cast to プレイリスツテーブル, its heart is lost. The register key, title and order carry over, but the heart does not. A playlist's heart should survive that conversion, and the import test should check the heart along with the key and alias.

The explicit operator from Playlist to プレイリスツテーブル now copies only P_Name into S_RegisterDateTime, Title into S_Alias and Number into I_Order. Any code that takes a Playlist and writes it back as a table row therefore gets the default I_Heart, and a hearted playlist silently loses its mark. The fix belongs in that operator: it should set I_Heart from x.Heart. Patching the individual callers would leave the conversion lossy for every other caller.

In the test, a playlist is read back through DBV's 大プレイリストの全文, and the test asserts on the tuple of register key and alias. I will extend that tuple to include I_Heart and expect 1. The fixture probably marks that playlist as hearted, but that still needs a look. This way the test fails if the operator drops the heart again. The item assertions for S_Path, I_Order, I_Heart and the rest stay as they are.